The supplier list has several problems around availability and filters. When availability is computed for a date, the red and orange highlighting and the reason text often end up on the wrong row, or the form throws an index error. Changing the date while a filter is active makes the filtered results come out wrong. The unfiltered reload can show every supplier twice. Clearing the fields before any list has loaded throws. The table should always show each supplier once, with its own availability, and keep the user's filter across date changes.

In the availability loop, each iteration takes `lstFourns[i]`, calls `GetDisponibilite` for the selected date, and queues `dgvFournisseur.BeginInvoke` lambdas. Those lambdas colour `Rows[i]` and write columns 5 and 6. A C# `for` loop shares one `i` across every iteration, and `BeginInvoke` runs the delegate later on the UI thread. By then `i` has probably moved on, often to `RowCount`. The colour and text then land on a later row or go out of range. I'll copy `i` into a per-iteration local `ligne` right after taking `lstFourns[i]` and use it in both the IndianRed and the Orange lambdas. Each closure then holds its own row index.

The date-change handler reloads `lstFournService` from the database so availability fits the new day, then calls `Rechercher`. The doc comment already admits the flaw: the lists in `filtre` still hold `Fournisseur` objects from the previous load. Whatever `Rechercher` does with them probably compares by reference, so nothing from the new load matches. One option is to give `Fournisseur` id-based equality. That would change behaviour in every collection across the project, which is more than I want to check. Another is to make `Rechercher` compare ids everywhere, which spreads the fix across each filter path. Instead, right after the reload, I'll rebuild each filter list from the new instances. For each key, I take the old list stored at index 1 of the `filtre[key]` array and keep the suppliers in `lstFournService` whose `IdFournisseur` appears in it. That keeps the fix in one spot, and I'll update the comment to say so.

The rebuild needs care on a few points. I only call `SetValue` on the array that the dictionary entry holds. I never reassign the dictionary entry, so walking `filtre.Keys` while doing this does not invalidate the enumeration. A supplier removed from the database between loads drops out of the filter on its own. A supplier that did not match before is not added, which is the intended meaning of a filter. I cast the value at index 1 to `List<Fournisseur>` on the assumption that every filter stores its list there. I should still check each place that fills `filtre`.

Two smaller fixes go in with this. In the branch that loads every supplier with their services and employees, `RemplirTableau` adds rows on top of whatever the grid already holds. I'll clear `dgvFournisseur.Rows` first, as the field-reset path already does. In the field-reset path, `lstFournService` can still be null if no list has loaded yet. I'll guard that call so clearing the fields just empties the grid.

For tests, I'd pick a date where some suppliers are unavailable or booked. The red and orange rows, and the text in columns 5 and 6, should sit on exactly those suppliers, with no exception. Applying a filter and then picking another date should keep the same suppliers. Triggering the unfiltered reload twice should show each supplier once. Resetting the fields before any load should not throw.